The sales-goal screen (fVendaMeta) computes a month's working days without counting public holidays. As a result, the monthly goal is split over too many days. Users need a way on that screen to register holidays with a date and description. Once saved, those holidays should lower the working-day count shown for the month.

The sales-goal screen shows a working-day count in lblDiaUteis for the chosen month. That count then feeds how the monthly value is distributed. Today the count probably only excludes Sundays, so a month like March 2031 (31 days, 5 Sundays) shows 26. I want the screen to open a holiday editor and save rows to the feriados table. It should then recompute the count so that a weekday holiday takes one day off. The editor is a grid with a date column and a description column, plus save and back buttons. I'm keeping holidays in their own table rather than hard-coding a list so users can maintain them per year.

Edge cases are a holiday that falls on a Sunday, which should not subtract twice, and holidays that fall outside the selected month. The test should first clear feriados from the month onward and pin 26 as the baseline. It then adds a Monday holiday through the grid and saves it. Finally it asserts that the description is stored for that date and that the count drops to 25, before continuing with the existing distribution check.